The Workspace_Form partial class still declares members that seem to be leftovers: the ShowLockStateEnum enum, the ShowLockState property and the ToolboxInitialized property. They clutter the form and suggest state that does not drive any behaviour. Remove them if nothing depends on them.

This part of Workspace_Form declares ShowLockStateEnum (None, LeftColumn, RightColumn, All), an auto-implemented ShowLockState property of that type, and an auto-implemented ToolboxInitialized Boolean. As auto-properties, they only hold a value and have no logic of their own. They sit among real handlers such as Form_KeyDown and the toolbox resize code, so they make it look as if lock state and toolbox initialisation are tracked when that is probably not the case. The same cleanup is running across the other forms and classes, which are shedding similar unused auto-properties and fields.

I will delete the declarations outright. Keeping them with an obsolete marker or a comment adds nothing if no code reads or writes them. Before deleting, I have to search the whole project, every Workspace_Form partial file and any external users, for ShowLockState, ShowLockStateEnum and ToolboxInitialized, including in designer code. If any assignment turns up, I remove it as well. If any read turns up, that member has to stay. The check that matters is that the solution still compiles cleanly once these members are gone. Behaviour should not change.